The switchController method in SoccerTeam declares locals that are pre-set to null and assigned once, and some are never read. This makes a simple toggle between player and AI control harder to follow. Tidy it up without changing how control switches.

Today switchController declares two ThirdPersonController1 locals, tc and newTc, and initialises both to null. In the add branch, tc receives the result of AddComponent and is never read again. In the remove branch, newTc only exists to hold the component for one line before Destroy takes it. Neither variable carries any meaning. I'll drop both, discard the AddComponent result, and pass GetComponent<ThirdPersonController1>() straight to Destroy.

Behaviour has to stay identical. The presence check still decides the branch, canMove is still set to false when the AI controller is added and true when it is removed, and the same component is destroyed. The same pattern of throwaway locals shows up in SoccerTeam1.switchController and in the kick methods of both PC controllers, so I'm cleaning those the same way. A test should confirm that calling switchController twice returns the player to its starting state, both in canMove and in whether the AI component is present.